The conversation-event scripts, such as the soul-collecting event at the old man's door, are hard to read. Almost every conditional first stores its test in a throwaway boolean named like `flag`, `flag2` or `flag11` and then branches on that variable. Property assignments are also captured into unused locals like `bool enabled = ... .enabled = x`. This noise hides what the code does and makes small edits risky. The scripts should read as plain, idiomatic C#, with behaviour exactly as it is now: same soul-transfer timing, same door sequence, same facing logic.

In CollectSouls, each branch works through a temporary. ExecuteEvent sets `flag` to `soulsTransferred > 0` and then tests `flag`. CollectSoulFromHero and TransferSoulToDoor both test `soulsToTransfer > 0` this way before re-invoking themselves with `GetSeconds() / (float)hero.maxSouls`. GetSeconds does the same with `maxSouls <= 30`, and the door setup does it with the old man's `localScale.x >= 0` before flipping him. SetObjectAlwaysFacesHero assigns `enabled` on the ObjectAlwaysFacesHero component and stores the result in a local `enabled` that is never read. None of these temporaries carries meaning. Each is used once, right after it is computed.

My fix is to inline each condition into its `if` and to make the component assignment a bare statement. I won't rename the flags to descriptive names here. Every one is used exactly once, so a name adds nothing over the expression itself. I'd keep named booleans only where a value is computed in stages or read more than once, as in a conversation's LateUpdate with its any-action-down and all-heroes-dead checks. The edge cases are about evaluation. Each condition is a side-effect-free comparison of fields, so inlining it keeps the same order and the same result. The assignment expression still sets `enabled` to `objectAlwaysFacesHero`, and dropping the unused local changes nothing. The invoke delays, the decrement and increment order, and the FlipToNegative call stay where they are.

The same pattern runs through the other conversation scripts: the laxative giver, the heal event, the old man's prepare-convo ending, show-punishments and the conversation driver itself. Those get the same cleanup so the folder reads consistently. There is no behaviour to pin down beyond what exists, so a test should check invariance. With `maxSouls` at and just above 30, GetSeconds returns the same values as before. Souls still transfer one per interval until `soulsToTransfer` reaches zero. The old man is flipped only when his x scale is non-negative.